The game ships "GreymossCellars" as its only embedded quest, and it has no leaderboard. The wanted shipped quest is "The Lost Treasure of Greymoss". It should carry a leaderboard, so players can be scored on the real content. The tests should cover leaderboard behaviour, and a completed run's recorded dungeons, through the actual shipped quest.

Right now the embedded quest list names only "GreymossCellars", titled "The Greymoss Cellars", with two levels. The saves test asserts that the listed quest is neither completed nor leaderboarded. Because the shipped quest has no leaderboard, another test fakes one. It loads GreymossCellars, renames it "TheArena" and forces HasLeaderboard, then assigns it to XQContext.TmpQuest. A comment there says that only the game's own quests have a leaderboard. With the new quest embedded as "TheLostTreasure", the real flow can be used instead, so the team-selection leaderboard test can go through ToTeamSelection.

In this file I change ShippedQuest to "TheLostTreasure" and the expected title to "The Lost Treasure of Greymoss", still with 2 levels. The fresh-list check now expects HasLeaderboard to be true and IsCompleted to be false. After a full playthrough I also want to pin that CompletedStatus.CompletedDungeons holds level numbers 1 then 2, in order. That catches a run that skips or reorders dungeons.

Other places need updating too. The default quest title in the ToTeamSelection and NewGame helpers, the SaveNewSlot call in the main-menu test, the title assertions on the hardcore save, and the EMBEDDED_QUESTS array all change. The quest and level data files probably need to be added under the new folder name as well.